In the error log tail parser, the pending-entry tuple has a field named `Text`. It holds an integer offset into the text, not any text. That misleads readers next to the `text` string it slices. Rename it so the name says it is where an entry's message begins, with no change in behaviour.

In ErrorLogTail the loop keeps a nullable tuple `cur` of (Time, Proc, Level, Text). It builds that tuple when an entry's header is parsed. When the next line boundary arrives, it slices `text[c.Text..at]` to get the message passed to ErrorLogStream.MakeRow. The field is an int start index, but calling it `Text` beside a local string named `text` reads like a string and invites mistakes. Renaming it to TextStart makes the slice `text[c.TextStart..at]` explain itself. Alongside this, other tuples in the project are getting named elements and clearer local names, so this fits that cleanup.

The other places that use it are the tuple declaration, the MakeRow slice, and probably wherever `cur` is assigned from parsed header positions. Tuple element names are only compile-time, so the compiler catches any use I miss. Nothing about behaviour changes: ordinals, `ends` and slice bounds stay the same. The existing tail-parsing tests should pass unchanged, and no new test is needed.